The monthly firm tick for a market region no longer fits the rest of the firm service. It still uses the old firm model: firm ids under their old name, a buyer flag with a request month, and markets keyed by a region life tag. It also calls helpers the service no longer has. The tick should work against the current firm entity. Only trading firms take part. Markets are grouped by industry sector. A firm counts as in talks while it is being bought or is buying. The catch-up limit comes from the firm options. A repeated tick must still change nothing.

Right now the region tick loads the region and works out the due months with a local MonthsDue that takes the whole options object. It filters firms with a Countable predicate and asks OpenAccountsAsync which firm ids have an open account. For each month it rebuilds a buyer set from firms flagged Buyer that have a RequestMonthUtc. It then groups firms by StoresRunner.LifeTagFor(f.RegionId), applies events through ApplyAsync and clears orphans with RemoveOrphansAsync. All of this is written against names the firm entity and the service's other partials no longer use. The entity exposes Id, Trades, Industry and DealBuyerFirmId, and the partials are being merged onto one constructor with _options.

The month calculation should come from the shared OperatorLife.MonthsDue. It takes its own OperatorLifeOptions, so I build one that carries only MaxCatchUpMonths from _options.Step. I keep the early return as it is: when the calendar's month start already reaches the last due month, the tick returns null. Taking the month logic from the shared code, rather than keeping a local copy, stops firms and operators from drifting apart on catch-up.

Grouping by the region's life tag was close to meaningless here. Every firm in the list already has the same regionId, so it probably gave a single market. Grouping by FirmLife.SectorOf(f.Industry, _options) gives real per-sector markets. The ordinal ordering of keys stays, so event order is still the same on every run. The sector key also flows into the month handler as the market name, and that needs checking.

The talks flag changes meaning a little. A firm with DealBuyerFirmId set is being bought, and the id it points at is a buyer. So the buyer set collects those pointed-at ids, and a firm counts as in talks if it has a deal buyer or sits in that set. Both sides of a deal are then in talks. I put this in a small Resident helper that builds the FirmState, with the open-account flag taken from the set FirmsWithOpeningCompaniesAsync returns. The comment stays true: the set is rebuilt from current values at the start of each due month, so a deal struck earlier in the run shows up. A firm whose buyer does not trade still marks that buyer id in the set, which does no harm because only countable firms are looked up.

The calls to OnFirmMonthAsync and DemolishRenderedUnreferencedAsync have different argument orders from the old helpers. OnFirmMonthAsync takes the firm before the event. DemolishRenderedUnreferencedAsync takes the firm list, then now, then the context. I need to check both against their declarations, and check that the FirmState constructor takes its fields in the order Resident passes them. The Folding bookkeeping and the save-count comment stay as they are.

A test should pin down a few things. A second tick for the same month returns null and writes nothing. A gap longer than the catch-up limit is capped by MaxCatchUpMonths from the step options. Firms with Trades false are left out of the markets. Two sectors are processed in ordinal key order. In a pending deal, both the firm being bought and its buyer reach the rules marked as in talks. A firm is marked open only when a company opens for it.